The sheet view model's hidden row/column handling compares against an axis value spelled differently from the one the rest of the code uses, so the build is out of step. It needs to compile again, and row-based visibility must still be told apart from column-based visibility.

This file compares `axis` and `matrixAxis` against `MatrixAxis.Rows` in two places. The first is the hidden check, which reads `RowFormats` on the row axis and `ColFormats` otherwise. The second is the `BindingAction.Add` case, which keys a `RowColVisibilityBinding` by the top-left row or column of the cell's range. Callers use `MatrixAxis.Row`, for example the view passing `containsHideRow ? MatrixAxis.Row : ...` into `HandleHideRowOrColBinding`. So `Row` is the member to compare against.

I could add a `Rows` alias to the enum instead. I won't: two names for one axis invite more drift, while matching the name everyone else uses keeps this to a one-word fix per site. Both comparisons send everything that isn't the row axis to the column branch, so the column member's spelling does not matter here. A test should check that a HIDEROW binding is keyed by the top-left row and a HIDECOL binding by the top-left column. It should also check that a hidden row is read from the row formats, not the column formats. Other uses of the old spelling probably need a search.